Several wallet adapters keep their owning activity in a field and constructor parameter named walletStepTwoBelnoria, whatever the activity's real type is. This misleads readers about which screen an adapter belongs to. Each should carry a name that matches the activity it holds.

In WalletStepTwoAdapter1 the constructor takes a WalletStepTwo and stores it in walletStepTwoBelnoria. It also assigns the same instance to context. The Belnoria suffix says nothing about the type, and the same name is copied across adapters that hold a WalletStepOne, a WalletStepSelectedServices or a WalletStepTwoPrepaid2. Because of that, a reader cannot tell from the field which activity an adapter depends on. I am renaming the field and parameter to walletStepTwo, so the name matches the type. The sibling adapters get the same treatment: walletStepOne, walletStepSelectedServices and walletStepTwoPrepaid2.

This is a rename only. The assignments to context, IEList and the other fields stay exactly as they are. That includes WalletSelectedServicesAdapter, which still leaves context and IEList unset. I am not touching that here, because fixing it would change behaviour. The one risk is a leftover use of the old name inside a file. Any stray reference would fail to compile, so a clean build is the check that matters. The constructor parameter name also changes, so callers that pass it as a named argument probably need a look. No new behaviour needs a test.